Several call sites are cluttered with casts that change nothing, such as casting `this.Handle` to `System.IntPtr`, casting string literals and `null` to `string`, and casting `this` to `IComparer`. These casts make the code harder to read. They should be removed without changing behaviour.

In this form, the two auto-dial handlers pass `(System.IntPtr)this.Handle` to `LegacyFuncs.LaunchAutoDial`. `PersonalInfoClick` calls `RallatoLauncherFuncs.LaunchPelneroApp` with `(string)"FamFile.exe"` and `(string)null`. A form's `Handle` is already an `IntPtr`, and a string literal is already a string, so those casts do nothing. The `(string)null` cast only matters if `LaunchPelneroApp` has an overload that would make a bare `null` ambiguous. I still need to check that before I drop it. The same kind of noise shows up in the clinical notes tree, where `this` is cast to `IComparer` for `SortComparer`. That is only valid if the class implements the interface, which the existing cast already assumes.

I am keeping the scope to redundant casts only. The `(EPermission)EPermission.MiscTelephoneUse` and `(short)1` arguments to `Password.CheckRights` look just as needless. I will leave them for now unless I confirm the parameter types, because `(short)1` might be picking an overload. A plain build is the real check here: if a cast were load-bearing, removing it would give an ambiguity or conversion error. Runtime behaviour of dialing and launching stays the same.